In the sign sheet code, four methods handle preliminary control, endorsement, approval, and the general "any action" case. Each one scans the current user's nodes for one that is awaiting action and tracks the result in a local boolean named `flag`. That name says nothing about what the variable means, so a reader has to trace the loop to understand the check that follows. I'd like the variable renamed in all four places so it plainly says whether an awaiting node was found. Behaviour, exception messages and control flow should stay exactly as they are.

Each of the four methods filters `sheet.Nodes` down to the current user's participant refs. Three of them also filter by a specific `SignAction` (PreliminaryControl, Endorse, Approve), and the fourth does not filter by action. If the filtered set is empty, the method throws an `ApplicationError`. Otherwise it walks the nodes looking for the first one whose `Status` is `SignStatus.Await`. When it finds one, it sets a boolean, stores the node and breaks. If the boolean is still false afterwards, it throws a second `ApplicationError` saying the document is not waiting on this user. The boolean is called `flag` in every copy, which reads like a placeholder rather than a description.

The fix is to rename it to `found` in all four methods, at the declaration, the assignment inside the loop and the negated check after it. I considered a deeper cleanup. The loop could collapse into something like FirstOrDefault with a null check, and the pre-initialised `new Node()` would then go away. That would change how `node` gets its value, and it is a larger edit than asked for. So I am keeping the structure as it is and making a purely cosmetic change. For the same reason I am leaving the redundant `Select(a => a)` and the repeated enumeration through `Count()` untouched.

There are no edge cases beyond making sure each method is renamed consistently. A missed occurrence would fail to compile, because the old name would no longer be declared, so the compiler catches partial edits. The variable is local to each method, so nothing outside these methods refers to it. All the exception texts stay unchanged, including the Russian messages distinguishing "not a participant" from "not awaiting".

No new tests are strictly needed, because behaviour is unchanged. If tests for these methods already exist, they should still pass. I'd check that they cover three cases per action: a user with no matching nodes gets the first error, a user whose nodes are all non-Await gets the second error, and a user with an Await node proceeds with that node selected.